The database helper code has a few names that don't say what they hold. In the data-table creation method, a variable named dataElements actually holds the full CREATE TABLE statement. In the method that reads a maximum index, the result is called indexCount even though it is a maximum, not a count. There are also throwaway locals that are only used to add one object to a list. I'd like this tidied so the code reads accurately, with no change in behaviour.

Right now the table-creation routine takes tableSchema, replaces the {%%NAME%%} placeholder with the generated table name, and stores the result in dataElements. Later it replaces {%%DATAELEMENTS%%} with the collected entries and passes the string to DbTables.CreateTable. So the variable holds the SQL text of the create statement, and the name dataElements clashes with the placeholder that is filled only later. I'm renaming it createTableSql. The method that reads a single value and returns int? stores a maximum index but calls it indexCount, which suggests a row count. That invites confusion with GetRowCount right below it, so I'm renaming it maxIndex. The null handling stays the same: null when the column is DBNull, otherwise the converted value.

In the reader loop that builds RawDataset objects with Text, StartId and a null EndId, the dataSet local exists only to be passed to Add. I'm creating the object directly inside Add instead. I'm applying the same kind of cleanup in related files while I'm there: a RawDataset loop and a Regex temp in another database helper, the returned projChannel local in the device code, and a loop variable renamed from moKb to item.

These are pure renames and inlinings. Nothing public changes, so no callers need updates. Any tests only need to confirm unchanged results: the same table name and SQL reach CreateTable, the max-index method still returns null for an empty result, and the reader still yields the same list.